The technology-variable editing form still builds its failure and removal-confirmation dialogs with message styles that describe severity (Error, BadIdea). The graphical message style options have been reworked around button layouts, and the rest of the GUI is moving to them. This form needs to follow so it builds against the current styles and still shows its "Deletion Failed", "Addition Failed" and "Confirm Removal" dialogs.

frmEditModelTechnologyVariables declares three shared LogMessageManager instances. MMRemoveFailed and MMAddFailed use GraphicalMessageManager.Style.Error, and MMRemoveBadIdea uses Style.BadIdea. All three are 500×125 with a 250 argument and their own titles. Sibling forms such as frmDERTechnologies, frmThermalLoads, frmEditWaterJunction and frmDieselGenSpecs are switching Error, Warning and Message to Style.OK and YesNo to Style.YES_NO. Alongside that, log categories such as Input and Text give way to Error and Information. So the style now appears to pick the buttons, and severity moves to the Log passed to Show. The old severity members probably no longer exist, which is why this form has to change too.

The two failure dialogs only report a problem, so Style.OK fits them. MMRemoveBadIdea is the harder case. Its text, "Are you sure you want to do this?", reads like a yes/no question, and YES_NO is clearly available. I am moving it to OK for now, but the code that calls it and reads its result still needs a look before I treat that as settled. Size, the 250 argument, flags and titles stay as they are. I should also check any Log categories built in this file for these managers. A test should confirm that the form's shared fields initialise without error and that each dialog opens with the intended buttons.